The notebook's biographies page lists each scout, but clicking an entry does nothing. A player should be able to open a scout's biography and see the name and text. In it, clicking a love-language card should focus that card. Pressing the notebook key while a biography is open must not close the notebook, and Back should close the biography. The objectives/notebook test should cover all of this.

The current test opens the Objectives page, turns to the biographies page and checks that each scout's entry text reads the name on two lines, such as "Sophia\nRyemaid". Then it presses the notebook key and expects the canvas alpha to be 0. Nothing exercises the details view. The scene builder is changing in step: the biography entry becomes a button whose row text is the scout's name, and it opens the biography's details. That means UIScreen.Click("Sophia Ryemaid") should find it. I'm extending this one test so it walks the whole flow, rather than writing a new test.

The test should pin down five things. After the click, the "Biography Name" and "Biography Text" labels are active with the expected strings. A click on "Love Language Card" sets the sprite of BiographyDetailsUI.focusedCardImage to the notebook's qualityTimeSprite. Pressing ToggleNotebook while the details are open leaves mainCanvasGroup.alpha at 1, because the key must not close the notebook underneath an open biography. Clicking "Back" removes the name label. The existing final ToggleNotebook press then has to close the notebook, which proves that the blocking clears once the details close. Whether the toggle is gated on a biography-showing flag, the way the scents page's scentShowing flag seems to be, still needs checking in NotebookManager. I also need to confirm that the Back button in the biography details is the only active "Back" at that point.